In DpiMath, the parameter that holds the smallest relative step is named `dpi`. It is not a DPI value or a scale percentage. It is the lowest relative offset, a non-positive number whose negation gives the recommended step's index. Because `Percent`, `RelFor` and `RecommendedIndex` share this name, readers take it for a real DPI and could pass the wrong value. The parameter should be named for what it means, and the comments should match. Behaviour stays exactly the same.

Today `RecommendedIndex(int dpi)` returns `Math.Clamp(-dpi, 0, Steps.Length - 1)`. `Percent(rel, dpi)` adds `rel` to that index and clamps the result into `Steps`. `RelFor(percent, dpi, max)` picks the nearest step, with strict comparison so a tie keeps the lower step. It subtracts the recommended index and clamps the result to `[dpi, Math.Max(dpi, max)]`. In `RelFor` the same parameter acts as the lower bound of the result range and pairs with `max`. The doc example `Percent(-2, -4)` also shows a negative value. So it is plainly the minimum relative value and not a DPI. The Turkish comment above `RecommendedIndex` already says as much ("en kucuk goreli deger"). The name contradicts it.

I rename the parameter to `min` in all three methods. In `RelFor` that gives a natural min/max pair. It also lets the existing comment about Math.Clamp throwing "when min exceeds max" read literally. I update the Turkish range comment to `[min, max]` and the note that the result falls back to min. I considered a longer name such as `minRel`, but `min` fits beside `max` and the comments. Renaming a parameter does not change any arithmetic or clamping, and the examples (-4@200 -> 100, 275 resolving to 250) stay valid.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument `dpi:` would break, so I still need to search the project for that. The self-test method below probably calls these positionally, but I should confirm. Existing tests should pass unchanged. They already pin the behaviour: the clamp when `max` is below `min`, the tie rounding down, and the offset from the recommended index.